Localized UI text shows the wrong font for Chinese players. With Chinese as the active language, labels flagged to keep the game's font in Chinese still get the system font, and labels using the "yrd" font get swapped to the default font. A text component with no font assigned can also throw while its original font is recorded. Chinese text should keep its original font and size and get them back after switching away and returning. Other languages should get the substitute fonts. The language should come from the player's saved choice, or else from the system language.

LocalizationUtils decides whether to replace a label's font by comparing LocalizationManager.instance.strLocalizationName against SystemLanguage.ChineseSimplified.ToString(), which gives "ChineseSimplified". The manager's name for simplified Chinese is "Chinese". That is the first entry of its supported-languages list, and it is the value the new test expects when the system language is ChineseSimplified. So the "not Chinese" branch always runs. Labels with isNotCNUseDefaultFont get systemFont even in Chinese, and "yrd" labels get defaultFont whenever one is set. Separately, the guard that records oriFontName checks text.name, which is the component's object name, not its font. A Text with a null font passes that guard and then fails on text.font.name.

I could rename the manager's language to "ChineseSimplified" instead. But that name probably feeds more than this comparison: the image path (ui/images/language/Chinese/...), the supported-language list, and the value stored under LANGUAGE_SELECT. Renaming it would move asset folders and invalidate saved choices. Comparing against SystemLanguage.Chinese.ToString(), which is "Chinese", fixes all three places in LocalizationUtils without touching the manager. The font guard should check text.font for null, which is what the following line actually uses.

Edge cases matter for switching back. When the language changes to Japanese with systemFont set to Arial, the label should take Arial at the smaller size the test expects. On returning to Chinese it must get back "yrd" and size 24, so the saved original font and size must survive the round trip. The image swap should give the Image a new sprite object with the same name. GetImagePath still resolves under the Chinese folder while Japanese is active, probably as a fallback, and the test records that. A missing key returns the key itself. The Japanese lookup for fight_lose returns the English text. Dropdown options are rebuilt on a language change, not appended, so the dropdown ends up with one option.

The test touches global state, so the fixture has to restore Application.systemLanguage and dispose the LocalizationManager singleton in teardown. The runtime stubs for Text, Image, Dropdown, Font and PlayerPrefs may need new members for this to run, and that still needs a look.

The test should check four things. First, that system language ChineseSimplified maps to "Chinese" and that the supported list comes in order. Second, string lookups, including the fallback and missing-key cases. Third, label text, font name and size plus dropdown text under Chinese, Japanese and Chinese again. Fourth, that after LANGUAGE_SELECT is saved as "English", a freshly created manager picks English over the system language.